In the level-1 rows table, the header row has one cell for each function type. Types that have no level-1 failure effects still get a header cell with colspan 0. Browsers draw such a cell as one column, so every header after it sits out of line with its data columns. Headers should line up with the data.

Right now the header row in SmartLvl1Rows walks every value of FunctionTypeEnum in enum order. For each one it opens a td with headlineClass and sets colspan to Lvl1CountByType(type). The data columns come from OrderedLvl1FailureEffects, which sorts by FunctionType first, so the spans should add up to the data columns. That breaks when a type has zero rows. Its colspan is 0, which a browser treats as 1, so a column is added and everything to its right moves over by one.

The fix is to skip types whose count is 0, so they get no cell at all. I considered clamping or omitting the colspan attribute instead, but any cell that is drawn takes up at least one column, so skipping is the only way the spans match. The comment also needs to explain this. A test should render the table with a type in the middle that has no effects. It should check that no header cell appears for that type and that the sum of the header colspans equals the number of data columns. It should also cover the case where every type is empty.